The WCDMA property accessors carry redundant noise: temporary variables and casts that convert a value to the type it already has, plus unused using directives. This clutters the code and raises compiler or analyzer warnings. Clean it up without changing any behavior.

In the getter for SlotPhaseAllTracesEnabled, the code declares a local System.Boolean valueRaw and passes it as the out argument to Session.Properties.GetBool. It then assigns value = (System.Boolean) valueRaw. The out parameter value is already a bool, so the temporary and the cast add nothing. I can pass value straight to GetBool as the out argument. The returned error code and the read lock inside try/finally stay as they are. Other setters follow the same pattern. ObwAveragingCount and ObwNumberOfAnalysisThreads cast value with (Int32) before calling SetInt, and that cast is probably an identity as well, so it can go.

While I'm tidying these files, I'll also drop using directives that nothing references. That means System, System.Linq, System.Security, System.CodeDom.Compiler and NationalInstruments.Restricted wherever they're unused. Each file still needs a check that nothing depends on them. A successful build will prove that. There should be no behavioral difference. If an existing test reads and writes these properties, it should still pass with the same values and error codes.